The XML doc comments on ResultSetView and RedactedSqlCall name "SqlRedact" as plain text. That name does not match the type the docs are meant to point at, so readers and doc tooling cannot follow it. The comments should refer to the real redaction type in a way that resolves and stays correct when it is renamed.

Today both summaries say "vu par SqlRedact" and "pour SqlRedact" as bare prose. Nothing checks that text against the code. The type that builds and consumes these records is probably Redactor, so the prose name is either stale or an informal label. I want a `<see cref="Redactor"/>` reference instead of a corrected plain-text name. The compiler resolves it, IDEs can navigate it, and a rename either updates it or raises a doc warning, so it won't drift again. The rest of the summaries stay the same: the lowercase JSON keys and the mention of redact-contract.md.

This is part of a wider cleanup of doc comments. Elsewhere I'm dropping external spec section numbers and rule codes, and correcting the command name to sql-client. I should make sure Redactor is in scope in SqlClient.Console.Core so the cref resolves. There is no behaviour to test. A build with documentation warnings enabled is the check that the cref binds.